Each web test class creates the test database on its own, in its constructor, and some hard-code the name and credentials. Database setup should come from Config/ConnectionString.txt and happen once, before any test in the "Database" collection runs. Hosts whose test constructor failed should also get stopped.

This test constructor currently reads the connection string, blanks its database, opens a raw MySqlConnector connection and runs CREATE DATABASE IF NOT EXISTS with utf8mb4, then starts the host on a free port. WebHostTests and AdministrationTests do the same through CreateDatabase, which hard-codes the dravator user and database. A collection fixture on "Database" can create the database once from ConnectionString.txt before whichever test runs first. CreateDatabase then takes over the builder logic. That is why this copy goes and the constructor just finds the port and starts the host. Creating the database up front matters because the host waits a minute at start for a missing database, longer than nginx waits for the first answer.

The fixture's Dispose should stop every port still recorded as started. A constructor that throws never reaches its own Dispose, so its host would otherwise keep running. MailboxTests should reuse WebHostTests.Host so its starts are tracked too. It also needs to create ng_mailaccount before its try block, so the finally's DELETE never hits a missing table. This class probably needs to be marked [Collection("Database")]; I still need to check that. A test should confirm a fresh server gets the database before the first host starts, and that no host survives a failed constructor.